Every time the employee's agent states are refreshed, the agent-control view model rebuilds its filtered view and summaries. The earlier collection subscriptions, filtered view and summaries are never released, and each rebuild attaches one more handler to the employee assistant's property change. After several refreshes, one change to an agent state fires duplicate property notifications and can send SignOut more than once. Memory also keeps growing. A rebuild should leave exactly one live set of subscriptions and one assistant handler. Disposing the view model should release everything without failing if it was never initialised.

The initialisation method builds `AgentStates` as a filtered view over the employee's states. It subscribes three times to that view: once for non-Move collection changes, which raise Visibility and AgentState; once for Remove, which can call `ExtensionHost.CallCommand("SignOut", true)`; and once for child CurrentState changes. It also creates nine summarizing collections. At the end it attaches a lambda to `EmployeeAssistant.PropertyChanged`, and that lambda calls `InitializeViewModel()` again when "AgentStateRefreshed" arrives. The three Rx subscriptions are never kept. The lambda is anonymous, so it can never be detached. The old view and summaries are simply overwritten. After N refreshes there are 2^N lambdas on the assistant, because each of them re-initialises and attaches another, so the next refresh triggers 2^N re-initialisations, and the handlers multiply. Any older view that still receives source events keeps its remove subscription alive, so sign-out can fire repeatedly.

I will give the re-entry its own name so it can be detached. I'll make it a private method taking `object` and `PropertyChangedEventArgs`. That needs `System.ComponentModel` imported. I also remember which assistant I attached to in a field. On each initialisation I detach from that remembered instance, not from the current `EmployeeAssistant`, because the property might point at a different object by then. Then I attach to the current one. Another option is to guard so the handler is attached only once. That fails if the assistant instance changes, and it still leaves the Rx subscriptions and summaries leaking, so I'd rather do proper teardown.

Each of the three Rx subscriptions goes into a list. At the top of initialisation, after the early-return guard, I dispose and clear that list. Then I dispose the previous summaries and `AgentStates` before creating new ones. I use null-conditional calls because on the first run these fields are still null. Disposing the subscriptions before the view means no callback runs against a half-torn-down collection. Order matters in one place. The refresh handler calls initialisation synchronously from within the assistant's event, and initialisation detaches and reattaches the same handler. Changing the subscriber list while the event is raising is fine in .NET, because the raise uses the delegate snapshot taken beforehand.

The existing Dispose calls `Dispose()` directly on `AgentStates` and each summary. It throws a NullReferenceException if initialisation never got past its guard. I'll switch those to null-conditional calls. Dispose also needs to detach the assistant handler, null out the remembered assistant, and dispose and clear the subscription list. Host observer removal stays first, as the comment says, so no load event can reinitialise a disposed instance. Calling Dispose twice then only re-disposes the view and summaries, which is probably harmless, but it still needs a look.

One detail needs a look. The summaries are disposed before `AgentStates` in initialisation but after it in Dispose. I assume the summarizing collection's Dispose just unhooks from its source and doesn't care about order. I should confirm that in its implementation.

Tests should do three things. First, raise "AgentStateRefreshed" several times, then remove a voice-server state once, and assert that SignOut is called exactly once. Second, after several refreshes, assert that one CurrentState change raises AgentState exactly once. Third, dispose a view model whose initialisation returned early, and assert that it doesn't throw. It's also worth checking that after Dispose, raising "AgentStateRefreshed" on the assistant does not rebuild anything.